The EC2 attach-volume activity summary formats its text twice. Any brace in the volume ID, instance ID or device name ends up being read as a format placeholder, which can throw or garble the summary. The user-supplied values should appear literally, exactly as entered.

The attach-volume summary calls string.Format on the ActivitySDEC2AttachVolume resource with the volume and instance ID. It then hands that already-formatted text to args.Builder.AppendFormat as a format string. The device clause does the same thing with ActivitySDEC2Device. Values are substituted in the first pass, so the second pass parses them too. A stray "{" or "}" in a volume name or device path would make AppendFormat throw a FormatException or print something wrong. The fix is to pass the resource text straight to AppendFormat as the format, with the values as arguments. That parses only the resource, and the session clause already works this way.

I could switch to Append(string.Format(...)) instead, but a single AppendFormat call matches the session line and the sibling activities. The device clause still goes in unconditionally, even when the device is empty, so that stays. A test should feed values containing braces and check they appear verbatim, and check that volume fills {0} and instance {1}.